The parry effect routine in CombatAction is hard to read. It computes two different spawn points: one near the hero for the parry spark, and one near the enemy for the slice effect. Their local names are only `pos` and `pos2`, so anyone tuning the per-direction offsets has to trace each variable to the `PlayEffect` call to see which effect it drives. Readers should be able to tell from the names alone which position belongs to which effect. In-game behaviour must not change at all: every effect should spawn at exactly the same place for every swipe direction.

Right now `PlayParryEffect` sets `pos` to the hero's `ingameModel` position. It then overwrites that value with an offset from `Hero.transform`, picking `LeftParry`, `RightParry`, `UpParry`, `UpLeftParry` or `UpRightParry` by `_SwipeDirWhenParry`. That value goes to one of the `ParryPerfect`, `ParryDamage` or `Parry` effects, depending on `_WasPerfectParry` and the level gap. Further down, `pos2` starts at `Enemy.transform.position`, takes a direction-dependent offset, and feeds the `SliceParry` effect together with `angle`. The two variables are never mixed, but nothing in their names says so.

The naming is the whole problem. The method also has `parryPosObj`, which reads much like `pos`, and later `screenSpaceOffset` for the repel. With `pos` and `pos2` side by side, it is easy to edit the wrong block when adjusting where the spark or the slice appears. I will rename them to `parryEffectPosition` and `sliceEffectPosition`. Each name matches the effect enum the value ends up in, so the link can be checked at a glance.

The repeated direction blocks clearly invite a bigger refactor: a helper that takes an offset vector and returns a hero-relative point, or a switch over the swipe direction. I am deliberately not doing that here. The hero-side blocks rely on "later checks win" ordering, as the existing comment says, and a switch or early return could quietly change which offset a direction gets. Keeping every condition, every offset and the order of assignments identical makes this a change reviewers can verify by reading it, with no need to replay parries. Any restructuring can come separately once the names already make the intent plain.

Edge cases sit in the conditions, not the names, so I am keeping them exactly as they are. Directions not matched by any branch still leave the hero-side value at the `ingameModel` position, and the enemy-side value at the raw enemy position. `SWIPE_NONE` (0) and `SWIPE_DOWN` still use the up offsets. The hard-coded slice offsets (1.7 up, 1.5 forward, and 0.3, 0.7 or 0.0 sideways) stay untouched. If the coverage of swipe directions needs a look, that is a separate question from this rename.

Both variables are locals declared inside this method, so no other code can reference them, and nothing outside the method needs updating. Before renaming I still need to confirm that neither new name collides with a field or another local in `CombatAction`, or in whatever `BaseAction` exposes. In C#, a local that shadows a field would compile without complaint but could confuse later readers. Every read and write must also move to the new name: the initialisation, the five hero-side assignments, the three `PlayEffect` calls, the three `+=` updates and the `SliceParry` call. The compiler will catch any leftover `pos`, because the old declarations disappear.

For verification, what matters is that positions are unchanged. A test should drive `PlayParryEffect` with each `SwipeDir` value, including 0, and check that the vector passed to the parry-family effect and to `SliceParry` matches what the current code produces for the same hero and enemy transforms. It should cover the perfect, level-gap and normal branches so all three hero-side calls are exercised. If intercepting `EffectManager.GetInstance` is awkward, a quick in-editor parry in each direction, comparing spawn points, is probably the practical fallback.